The no-jump zone check keeps its loop counter in a shared static field, so two overlapping calls (from another thread, or re-entering from inside the zone test) can overwrite each other's position and give a wrong answer. The zone list's name also suggests jump zones rather than no-jump zones. I want the check to be self-contained and the naming to match its purpose.

Right now `IsInNoJumpZone` walks the static `_JumpZones` list using `_zi`, a private static int declared after the method. Every call shares that one counter. If a second call starts before the first finishes, for example from a worker thread or from a path that calls back in, the counter is reset or advanced underneath the first loop. That loop can then skip zones or read past where it should, and return false for a point that is actually inside a zone. A static counter saves nothing here, because a local int costs nothing. So I make the counter a local loop variable and delete the field, rather than adding a lock around the loop. I also rename the list to `_NoJumpZones` so it says what it holds. The list is private, so the only other users are the add in the start-up registration method and the remove in `OnDestroy`, and both need the new name.

Behaviour should not change otherwise. With an empty list the method still returns false, and it still returns true at the first zone whose `IsVectorInZone` matches. Tests should check a few things: false when no zones are registered, true for a point inside one registered zone, and false again after that zone is destroyed. It is also worth checking that overlapping calls each return the correct result.